When a permission revision arrives, reconciling the administrator tabs can run off the UI thread. The permissions matrix reload and the notification replacement already go through the dispatcher. The capability refresh should also run on the UI dispatcher, so tab and capability state change only on the UI thread.

Today the permission-revision handler sends ReplaceNotificationsForPermissionRevision to the dispatcher. When the permissions view is open it does the same for RefreshPermissionsAsync. But it awaits RefreshAdministrativeCapabilityAsync directly, on whatever thread the handler happens to continue on. That method reconciles the administrator tabs, which means bound, observable state, so touching it off the UI thread can fail or cause races. The comment also requires it to finish before the matrix reload reads CanManagePermissions.

I'll follow the pattern already used for RefreshPermissionsAsync: InvokeAsync with a delegate that returns the Task, then Task.Unwrap. Unwrap makes us wait for the whole async refresh, not just for the lambda to start it, so the ordering against the later CanManagePermissions check still holds. A test should show that, after a revision, the admin tabs reflect the new capability before the permissions view reloads. It should also show that nothing throws a cross-thread access error.